After the move from the old DRARALIO and ISH namespaces to the LROOE and TORTERIO ones, the object edit window no longer builds cleanly. The places that open the document dialogs (adding a document, opening the document list, and opening the FMS document view) still use the old forms of these calls. The window should open the LROOE document forms again, and the FMS document view should be called the way it now expects. The write permissions passed to each dialog must stay exactly as they are today. This matters because document handling for objects is unusable until the project compiles.

ObjektEdit builds the document dialogs in three places. Two of them create FDoc by its bare name. One is the add-document path, which passes a write flag built from ObjektSecPolicyResult and ObjektManagementSecPolicyResult. The other is the document-list path, which computes AllowWrite and also includes DokumenteBearbeitenSecPolicyResult. The third place creates FDocixfms and passes it m_PluginManager as a final argument. The namespace rename elsewhere in the project, which swaps the DRARALIO and ISH imports for LROOE and TORTERIO, probably leaves the bare FDoc name unresolved or ambiguous in this file.

For FDoc, I'll use the fully qualified TORTERIO.BLL.LROOE.FDoc at both call sites. I prefer that to adding another file-level Imports line, which could create a new name clash. It also matches what LiegBearbeitung and the reports code now do with TORTERIO.BLL.LROOE.FDoc and FReports. The constructor arguments stay the same: data source, plugin manager, category, category version, the m_LiegId + "-" + m_ObjId key, and the write flag. For FDocixfms, its constructor probably no longer takes a plugin manager, so I'll drop that argument and keep Modul, m_LiegId, m_ObjId, Versionsnr, AllowWrite and m_dataSource in that order. I still need to check the actual FDocixfms signature to confirm the parameter order before relying on it.

I'm not touching the permission expressions. The edit is purely about names and arguments, so the values handed to each dialog must come out identical, including how And and Or group in the add-document path. The property-service lookups for DocServerPath and the other settings also stay as they are. As a check, the project should compile with no ambiguous-name errors. Opening each of the three dialogs from an object should then show the same read-only or editable state for a given user as before.